Calling Connect again on an object that already holds an open PostgreSQL connection never closes the earlier connection, so it stays open in the background. Separately, calling Query after Disconnect, or before Connect was ever called, crashes with a null reference instead of behaving like any other unavailable connection. Reconnecting should cleanly drop the old connection, and querying without a live connection should not crash.

Connect assigns a fresh NpgsqlConnection to m_Connection first and only afterwards checks whether m_Connection.State is Open in order to call Disconnect. By then the field points at the brand-new, never-opened object, so the check can never be true and the previous connection is simply overwritten, still open. The check belongs before the reassignment and must tolerate a null field, since Disconnect's success path sets m_Connection to null. Disconnect also calls NpgsqlConnection.ClearAllPools, so a reconnect now clears pools too; I think that is acceptable here. The leftover comment in Disconnect warning that Query would dereference null becomes stale once Query handles it, so it goes.

In Query I add a null check in front of the State test. A missing connection then takes the same path as a closed one, which according to the existing comment returns null without recording an error, and I keep that behaviour rather than inventing a new error path. Tests should cover: connecting twice leaves the first connection closed; Query after Disconnect does not throw; Query on a never-connected instance does not throw.